The reference types orderItemService and orderItemServices describe the same thing and should be treated as a single reference type. The conclusion-step condition builder must keep filtering those service rows by surviving order items, and the project must still compile once the two names share one value.

Right now ConstructCondition's switch has separate case labels for refTypeEnum.orderItemService and refTypeEnum.orderItemServices. They fall through to the same body, which limits tbName.orderItemID to ids from orderItem under its own condition, and that in turn follows order. When orderItemService becomes an alias of orderItemServices in refTypeEnum, probably through a change in the enum's own file that still needs a look, both labels resolve to the same constant. C# rejects two case labels with the same value, so one of them has to go. I keep orderItemServices because it is the label the other code most likely treats as the main name. I also update the comment so it says the single case covers both names.

The behaviour stays the same. Either name still produces the orderItemID condition. Because the switch matches on values, code that passes orderItemService still lands in this case. I still need to search for other switches or dictionaries keyed on both names, since those would break the same way. A test should build the condition for each name and check that both give the identical orderItemID-in-orderItem clause.